The dealer and client currencies-policy detail calls in the mServer module spell out the full Melviria.Entities namespace on their entity types. Other code that works with these MultiRows results names its entity types by their short names. Please bring these two calls in line, so the module reads consistently and is easier to maintain, without changing what the calls fetch or how the results are handled.

Today CallGetDealerCurrenciesPolicyDetails and CallGetClientCurrenciesPolicyDetails each declare result as MultiRows(Of Melviria.Entities.DealerCurrenciesPolicyDetails) or the client equivalent. They pass the same qualified type to GetCurrenciesPolicyDetailsAsync(Of T)(policyId). Elsewhere the result handlers take MultiRows(Of UserIdMessageResult), MultiRows(Of PriceAlertResult) and MultiRows(Of OpenPositionsReportItem) by short name. So these two methods are the odd ones out. The fix is to use the short names DealerCurrenciesPolicyDetails and ClientCurrenciesPolicyDetails in both the declaration and the generic argument. The await, the policyId argument and the InvokeIfRequired callback that does the cache, form and user-selection work stay exactly as they are.

The one real risk is name resolution. The short names must reach the Melviria.Entities types. That probably comes from a file-level or project-level import, but I still need to confirm it. I also need to confirm that no other imported namespace in this file, a Telerik one for example, has a type with the same name. Otherwise the build fails with an ambiguity error, or worse, it binds a different type. Imports in a VB partial module apply per file, so a sibling file's imports do not help here. The check is that the project builds cleanly. Then both the dealer and the client detail fetches should still fill their caches and screens as before.